Lua scripts cannot drive the coin-flight effect (GoldFlyEffect) or the radar sweep (RadarAnim) today, because neither component is reachable from the Lua side. UI scripts need both. For the coin flight they must set a finish callback and an index, sample its curve, and start a flight. For the radar they must fetch the component from a GameObject, set its angle, reset it, assign the needle target and completion callback, and switch mode. Both should work from Lua the way they already do from C#, with callbacks firing on completion.

These two components are plain MonoBehaviours that only C# can use. They have no slua binding, so a Lua script that receives a GoldFlyEffect, or calls RadarAnim.Get, has nothing to work with. The other effect components that scripts already use, such as BezierMoveTwo and DragMon, are exposed through the static binders array in the sluaAux registration. The fix is to generate wrappers for GoldFlyEffect and RadarAnim and add their reg functions to that same array. Hand-written glue or a Lua-side reimplementation would drift from the C# behaviour.

The members the scripts need have to survive the wrapping. On GoldFlyEffect these are the onFinish delegate (GameObject, target, index), SetIndex, GetPoint taking Lua tables as Vector3, and play. On RadarAnim they are the static Get, the endAngle field, Reset, m_Target, the OnCompletion delegate and IsMode2. Lua functions assigned to those delegates must be converted into callable delegates and invoked later from Update, not only when they are assigned.

The test should go through the real Lua path and through frames, not just check that the methods exist. The coin sits under a parent and flies to (400,0,0) with index 2. A midpoint query on a straight 0→4 curve should give x=2. On the radar object, an Image with a material is attached before the sweep. After the script sets endAngle to 90 and calls Reset, reading endAngle back is expected to return 30, so Reset probably restores a default; I should confirm that against RadarAnim. I then run frames until both callbacks fire. At that point the coin should sit at its end position, the reported index should be 2, the radar callback should receive the radar GameObject, and the needle should end up inactive.